The starter-site blueprints for each vertical (gym, practice, club, personal trainer, salons) build their standard pages, such as team, team member, blog, blog post, course detail, the three legal pages and the day-pass start page, from block names that do not match the block types the sites layer actually defines. As a result, the blueprints do not line up with the block catalogue and cannot provision a usable starter site. Each standard page should reference the real block types, keeping the same page keys and routes, so that every vertical opens with a site that builds and renders.

The shared page factories in the SiteBlueprints partial class attach blocks by SiteBlockType member. The team page uses TeamGrid and the team-member page uses DynamicTeamMemberProfile. The blog pages use DynamicBlogList and DynamicBlogPost, and the course detail page uses DynamicCourseDetail. All three legal pages use LegalDocument, and the day-pass start page uses DayPassStart. These names follow an older vocabulary that probably no longer matches the enum, whose members are probably Team, TeamMemberDetails, BlogList, BlogPost, CourseDetail, LegalText and DayPassCheckout; I still need to confirm each one against the enum. The team-member, blog and blog-post pages also use CtaSection and NewsletterSignup, which the enum does not define yet.

I'll fix this by pointing the factories at the enum's current names, not by adding the old names to the enum as aliases. Block types are probably stored with each page and used to pick a renderer. Two members for one block would give that block two identities and make its provisioning and rendering ambiguous. Page keys, routes and block order stay exactly as they are, and all three legal pages keep sharing one block type. The enum also needs CtaSection and NewsletterSignup, and I'll add the other generic section types (Hero, Countdown, LeadForm, BrochureDownload, RichText, MediaGrid, Faq) at the same time. Adding them at the end of the enum keeps the numeric values of existing members unchanged. I still need to check whether block types are persisted as strings, because rows saved under the old names would then need migrating.

A test should walk every vertical's blueprint and assert that each page's blocks are defined SiteBlockType values and that each one has a renderer. It should also check that the day-pass pages appear only in the gym blueprint, and that the page keys and routes stay as they are now.